When documents in a folder are searched by name, a name field clause with several words can match documents containing only some of those words. The clause is also combined with the folder-id restriction. Matches should require every typed word, so results stay precise and confined to the folder.

Right now the name search builds its query with SearchTextParser. It adds DOCUMENT_NAME_WITHOUT_EXT with form.Content, joins a padded AND, and then adds FOLDERID with the folder's ID. Both clauses use SearchFieldsAppendType.Append. As I read it, Append probably leaves the words of a multi-word input loosely combined, so a document matching any single word passes. The intent in the comment is a tight match limited to this folder. I am switching both clauses to SearchFieldsAppendType.ALL_WORDS instead of rewriting the text into quoted phrases by hand. That keeps term handling inside the parser, and it matches the same fix in the sibling content-search form. I still need to check how ALL_WORDS treats the single-token folder ID, which should be unchanged.

Edge cases are an empty or one-word name and punctuation that the parser may split on. The first pass still asks for at most 20 hits through searchDetails.Total. A test should check three things. A two-word query must not return a document whose name has only one of the words. A document in another folder must never come back. A single-word query must still find its matches.